The SolidWorks dump handler uses terse, opaque local names in the section that gathers environment details for a report. There is `so` for the operating system string, `rk` and `rk2` for the two registry keys, and `hotfixIniContent2` for the application's hotfix.ini text. Anyone maintaining this code has to trace each variable back to its assignment to learn what it holds, and `so` reads like an abbreviation for something else. Each local in this block should have a name that says what it holds, so the code reads clearly. Behaviour must stay exactly the same.

Right now the method takes `so` from `Utilities.GetOperatingSystem()`. It opens `rk` on `SOFTWARE\TorteLor` under LocalMachine, then opens `rk2` as the subkey built from "QSMECH", the major part of `qsInstalledVersion` and the short platform. It returns early when `rk2` is null. It reads hotfix.ini from the `Application` key's `Path` into `hotfixIniContent2`, and from that text takes `CompleteVersion` and `installed`. Later `so` is copied into `dump.OperatingSystem` when it is not empty. None of this is wrong, but the names hide meaning. `so` says nothing about an operating system, `rk`/`rk2` don't tell the root key from the edition-specific one, and the "2" suffix suggests an earlier hotfix.ini read without saying how the two differ.

I'm doing a pure rename. `so` becomes `operatingSystem`, `rk` becomes `torteLorKey`, `rk2` becomes `editionKey` (the subkey names a product edition for one platform), and `hotfixIniContent2` becomes `appHotfixIniContent`, since it is the application's hotfix.ini. I'm leaving the null-forgiving `!` on the root key, the early return and the empty-string fallback for a missing Path exactly as they are, because changing those would alter behaviour and is outside this task. The comments about disposal and the subkey naming example stay accurate under the new names. I also need to check that `operatingSystem` doesn't shadow or clash with any other identifier in the enclosing scope. The property `dump.OperatingSystem` is a member access, so it doesn't conflict.

Every later use has to follow the rename: the `OpenSubKey` call on the root key, the null check, the `Application` lookup on the edition key, the two `IniReader.GetValue` calls, and the `IsNullOrEmpty` check and assignment near the end. A local rename doesn't change compiled behaviour, so no new test is needed. Existing tests for dump reporting, if there are any, should pass unchanged, and a clean build confirms that no reference was missed.